The string-based loadXml rejects valid XML whenever the text starts with an XML declaration or a comment, because it treats that node as the root. Documents like that are common. They should load the same way as documents without the prolog, across every message class that parses from a string.

Right now loadXml(string) parses the text into an XmlDocument and hands xmlDoc.FirstChild to the node overload. FirstChild is simply the first node in the document. When the text begins with an XML declaration or a comment, that node is the declaration or the comment, not the element, so the overload's checks fail and the method returns false. The doc comment even records this as expected behaviour. Switching to xmlDoc.DocumentElement gives the root element whatever comes before it. I don't want to walk the child nodes by hand looking for the first element, because DocumentElement already does that. Malformed input still throws inside LoadXml, and a bad number still throws inside the overload, so both still go through the catch and return false.

The same FirstChild pattern, some with matching comments, appears in several other classes in this namespace, and each one needs the same fix, with any such comment updated. Tests should load one document three ways and expect success each time: bare, with a leading XML declaration, and with a leading comment. Malformed text should still return false.